The photo preview window's code is hard to read because its names say nothing true about the values they hold. A field and a local variable are both called myTimer but do different jobs. The stride passed to the bitmap calls is named effectWidth. Sizes named screenWidth or dx are really preview sizes. I would like the names to describe what each value is, with no change in behaviour. The preview should size, flip, poll and close exactly as it does now. This matters because the next person touching the sizing or timer logic keeps misreading it.

In win_PreviewPhoto, the public field myTimer is the 200 ms timer that polls until the file at path exists. After that it starts the two-second switch and clears itself. The window's closing handler also stops and nulls it. HideDoubleCapturePreview declares its own local DispatcherTimer, also called myTimer. That local shadows the field and serves a different purpose: a one-second, single-tick timer that clears the halves and closes the window. Anyone reading the tick delegate's "if (myTimer != null) … myTimer = null" has to work out which one is meant. I'm renaming the field to fileWaitTimer and the local to closeTimer so each name states its job and the shadowing disappears.

The two DoubleCapturePreview methods take byteArray and effectWidth. effectWidth is passed as the last argument of BitmapSource.Create, which is the stride in bytes, and the existing comment already explains that. Calling it stride, and the buffer pixels, makes the signature match that comment. The intermediate temp becomes source, since it is the source of the flipping TransformedBitmap. FilePathToBitmapImage's tmpPath is just the path it reads, so it becomes path. In the retry loop, bitmap1 becomes bitmap because there is no second bitmap.

The sizing code is where the names mislead most. In the high-profile branch, screenWidth starts as half the primary screen width and is capped at 400. From then on it is the preview's width, and representH is the preview's height, so I'm calling them previewWidth and previewHeight. The other method has dx and dy as the preview size, x and y as the 1024x768 base ratio, and screenH as half the screen height. These become previewWidth, previewHeight, baseWidth, baseHeight and halfScreenHeight. That method also declares a screenHeight that is never read, and it can go. The arithmetic, the 300 and 400 caps and the integer divisions in the corner placement all stay as they are.

I'm doing this as renames only rather than pulling the two near-identical sizing blocks into a shared helper. That helper is tempting, but the two blocks use different caps and different ratio sources. Merging them would be a behavioural change and would be harder to review. The same naming pass covers a few neighbours. In win_Tip, nTime becomes nDotStep and the local mytimer becomes closeTimer. In the TIFF reader, Heigth becomes Height and fp/fp1 become reader/stream. In the OCR helper, tmpPath becomes rtfPath and the count parameter of CmOCRSDK_GetFileTypeCount is renamed.

The risk is in public surface. myTimer is a public field, so any other code that touches win_PreviewPhoto.myTimer still needs a look and would need the new name. The DoubleCapturePreview parameters are public too. A caller using named arguments such as effectWidth: would stop compiling, so I need to search for those. Local renames can't change behaviour, but the closure in HideDoubleCapturePreview captures the local. After the rename, the delegate must still stop and null closeTimer, not the field.

A test should pin the behaviour that must not move. A null buffer or a non-positive width or height leaves the preview unchanged. The single-preview grid on a 1920x1080 screen is 720 by 540. A 2480x3508 page in the high-profile path gives 212 by 300. Closing the window stops the file-wait timer. These figures come from the existing comments and should hold before and after the renames.